In the Sanad form with the two stacked grids (the document grid on top, its line items below, and a return button), the column headers show raw data property names instead of readable Persian titles. The document number column at the top and the debit and credit columns below should carry proper Persian headers and should not be editable, the same as the other Sanad forms being fixed at the same time. Users who read and check vouchers need to see clear labels on these amount and number columns.

Right now the designer code for this form creates dgvSanad and dgvSanadList with no columns at all. It sets appearance, location, anchoring, size, tab order, row add/delete permissions, and, on the top grid, the SelectionChanged handler. Whatever appears in the grids therefore comes from binding at runtime. With no columns defined, the grid most likely builds them from the bound objects' properties, so the header text is just the property name, such as SCode, Bed and Bes. For a Persian accounting UI that is not acceptable, and nothing in the designer controls the header text or stops editing.

The cause is that the designer never defines these columns. The other Sanad forms have the same gap and are getting the same fix. In one, the list grid gets Bed and Bes. In another, the document grid gets SCode, Date, Bed, Bes and the rest. A third gets a Comment column. I want this form to match them, so I declare designer-time DataGridViewTextBoxColumn fields rather than renaming headers in code-behind after binding. I could patch HeaderText in the form's load code, but then the labels would live in a different place from the other forms and would depend on column generation having already run. Declaring the columns in InitializeComponent keeps everything in one consistent place across the Sanad views.

For dgvSanad I add a single SCode column with DataPropertyName "SCode", header "ش.سند", marked ReadOnly, and I add it to the grid's Columns collection. For dgvSanadList I add Bed ("بدهکاری") and Bes ("بستانکاری"), both ReadOnly, with DataPropertyName matching the property names. The column Name values match the property names too, so any existing code that looks up a column by name probably keeps working. I give each new column a private field declaration and a short comment block, in the same style as the rest of the designer file.

One edge case is how these columns interact with automatic column generation. If AutoGenerateColumns is still true when the data source is assigned, the grid should reuse a designer column whose DataPropertyName matches rather than add a duplicate, but it will still generate columns for any other properties on the bound type. Whether those extra columns appear, or the code-behind turns auto-generation off or hides them, still needs a look in the form's code. I also need to confirm that the bound objects really expose properties named SCode, Bed and Bes, spelled exactly this way. Otherwise the designer columns stay empty next to auto-generated ones. A second point is that dgvSanad_SelectionChanged probably reads the current row's SCode to fill the lower grid. Because I keep the column name as SCode, a lookup like Cells["SCode"] should still resolve, but I want to check the handler.

Beyond this file, nothing structural has to change. I am not altering sizes, anchors or events. The companion forms carry the same column definitions, which keeps the headers consistent throughout the Sanad screens.

A test, even a manual one, should open the form with real data and confirm three things. First, the top grid shows "ش.سند" as the header for the document number. Second, the lower grid shows "بدهکاری" and "بستانکاری" over the debit and credit values. Third, no column is duplicated and none of these cells can be edited. It should also confirm that changing the selection in the upper grid still refreshes the lower grid correctly, and that the amounts line up with the right headers.